The "NotificationsPage" route now has to open the simpler notifications page instead of the old one. The friends view's "ShowFriendRequests" handler must keep firing when the user taps through from notifications, so they still land on the friend requests tab.

The friends view subscribes in OnAppearing to "ShowFriendRequests" with NotificationsPage as the sender type. It unsubscribes from the same pair in OnDisappearing, so returning to the page does not register the handler twice. MessagingCenter matches on the exact sender type as well as the message name. The "NotificationsPage" route is being pointed at NotificationsPageSimple, so that page is the one that will probably send the message. A handler still typed to NotificationsPage would then never fire, and the tap-through from notifications would silently do nothing.

I'm changing the generic type in both the subscribe and the unsubscribe. If only one of them changes, the unsubscribe misses and the handler is registered again each time the page appears. I'm leaving the route string alone, because callers pass it to GoToAsync and renaming it would break them silently.

I still need to confirm that NotificationsPageSimple sends with itself as the sender, and to find any other subscribers still typed to the old page. A test should check two things: a send from NotificationsPageSimple switches the friends view to the requests tab, and repeated appear/disappear cycles leave only one handler registered.